At later levels, where the board numbers are drawn from 5..30, a game can throw partway through because the board has too few valid paths to supply a target at every match. Every dealt board should give enough targets for a level to be played through to the win.

FillNumberWithArrayList deals random numbers, using GetArrayOfNumberBetween(5, 30) on late levels. It then builds listPossibeCombinatins from getArrayOfThreePossibeCombinationofArray and fills the tiles. GenerateNewResult draws targets from that list without replacement. A level needs six targets, one at the start and one at each of the five matches. When the list runs out, the index access throws. The existing doc comment already warns about this, but nothing enforces it, and wide-range boards often give fewer than six paths.

My fix is to check the count right after building the combinations. If it is below 6, I re-deal by calling FillNumberWithArrayList again and returning before any tiles are assigned. The alternative, guarding the draw inside GenerateNewResult, would leave a level that cannot be finished. Re-dealing keeps every board winnable. The retry loop should end quickly, since most boards pass. The comment on GenerateNewResult should be updated to state the new guarantee. A test should play several games in turn from a late level, say 120. Each game should be won with no exception, and the win panel should show before moving on to the next level.